In the Blitz Basic editor, the "insert snippet" command does not offer the code snippets that ship with the program, such as "For ... Next" and "Function ... End Function". Users should be able to open the snippet picker, choose one of these shipped snippets, press Enter, and get that snippet's text inserted at the caret.

The snippet picker that Buttons.DisplayCodeSnippets opens on the SyntaxEditor's IntelliPrompt should list the snippets installed with the program. It probably is not finding or loading them into IntelliPromptCodeSnippets, so the list is empty or missing the stock entries. I need to confirm where the shipped snippet files live, how they get loaded, and that the menu command hands that collection to the popup. That loading and wiring change is in other files, so here I only write the test that pins the behaviour down.

The test opens a program containing "Global g" followed by a newline and puts the caret at the end. It calls the button handler, then reaches the private _popup field by reflection to find the ListBox, because the popup has no public way to get at its items. Using Assert.Subset lets extra snippets exist and still requires "For ... Next" and "Function ... End Function" to be in the list. The test then selects the function snippet with FindStringExact and presses Enter. It checks the document with a regex that allows any whitespace between lines, so line endings and indentation do not decide the result. The text before the snippet has to stay, and the default name "Name()" has to be filled in.